Service calls made through the shared generic WCF call path always go out over the single binding configured in ServiceClientFactory. This happens even when the client making the call has its own binding for that service. The chat/folder client, the URL service client, module, database-integration, server-management, API-service, container-alive and profiler clients are all affected. A service that needs a different transport or settings from the global default cannot be reached correctly through these clients. Each call should use the binding its client intends. The global binding should remain the fallback for clients that have none.

Right now MakeWCFCall takes its binding straight from ServiceClientFactory.Binding. It throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. Everything else about the call comes from the WCFCallInfo the caller builds: ServiceUrl, MethodName, ReturnType and the parameter list. So the endpoint address is per call, but the binding is global. In ChatServiceClient every operation sets callInfo.ServiceUrl from urlToUse, and a bindingToUse is available right there. That binding never reaches the wire, because WCFCallInfo has nowhere to carry it and MakeWCFCall never asks.

The fix follows the shape that already exists. WCFCallInfo already describes where and what to call, so it should also say how. I'll give WCFCallInfo a Binding property. In MakeWCFCall I'll resolve the binding as callInfo.Binding ?? ServiceClientFactory.Binding. I considered adding a binding parameter to MakeWCFCall instead, but that changes a public signature every caller depends on. The call info object is already the single argument. Temporarily swapping ServiceClientFactory.Binding around each call is worse still: it is shared state, and concurrent calls could pick up each other's binding.

Every call site that builds a WCFCallInfo then needs one more assignment next to ServiceUrl. In ChatServiceClient that covers all the operations, from EnsureFolderName through SearchEntitiesWithFilters, each using bindingToUse. The other clients name their binding differently: bindingToUse in the URL service client, binding in the module client, Binding in the database-integration and server-management clients, LocalBinding in the profiler control, b in the container's ServiceAlive check, serviceBinding in the API service. I'll use whatever binding each one already has in scope beside its URL. There are probably further callers of MakeWCFCall elsewhere in the project, so I still need to search for every construction of WCFCallInfo. Any site I miss keeps working, because it simply falls back to the global binding. That makes the change incremental, but it also means a missed site fails silently rather than loudly.

Edge cases. If a client's binding variable is null, the null-coalescing falls back to ServiceClientFactory.Binding, so today's behaviour is kept. If both are null, the existing exception still fires. Its message now only describes half the situation, since a per-call binding could also have been supplied, but it is still accurate about the factory. I'll leave the wording alone. The summary comment on the class should say the call goes over the call info's binding, or else the one set up in ServiceClientFactory. The rest of the message construction is independent of which binding is chosen, so nothing else in MakeWCFCall moves.

In the database-integration helper, a null returnType leaves ReturnType at the WCFCallInfo default. The new Binding property should follow the same pattern and default to null, so that an unset binding means "use the factory". I need to make sure the property has no default of its own that would defeat the fallback.

A test should pin down three things. First, when callInfo.Binding is set, MakeWCFCall uses it even if ServiceClientFactory.Binding is also set to something different. Second, when callInfo.Binding is null, the factory binding is used. Third, when both are null, InvalidOperationException is still thrown. Beyond that, a test on one generated client method, for example GetFolderPath, should check that the WCFCallInfo it builds carries the client's binding alongside its URL. That guards against the assignment being dropped the next time the client code is regenerated.